The test poop button in TestGUI is unreliable. A press inside its rect does not register where it should, because the rect's y axis does not match the mouse position's. Update also throws when no finger is touching, and that floods the log. Presses on the drawn button should switch the image, and idle frames should stay quiet.

Right now Update tests PoopRect.Contains against Input.mousePosition directly. The rect is in GUI space, where y counts from the top of the screen, but the mouse position counts y from the bottom. So the hit area is mirrored vertically, and a tap on the drawn button usually misses. The second problem is that GetTouch(0) runs every frame, with no touchCount check, for the Ended branch. It also runs inside the rect branch whenever the mouse lies in the rect. With no touch active it throws, and that error lands in the log.

I'll flip the mouse y with Screen.height minus mousePosition.y before calling Contains. That seems better than rebuilding the rect in screen space, because the rect stays the same one GUI draws with. I'll guard both GetTouch(0) reads with touchCount > 0. The Ended swap to PoopGUI_Up stays outside the rect check, so lifting anywhere still resets the image. A test should press inside TestGUI and see PoopGUI_Down drawn, then release and see PoopGUI_Up. It should also check that no TestGUI error shows up in the log.